Hall changes that users make directly, through the bulk hall change, the work-out reassignment on stock packs, and the product edit form, should be treated as explicit user-initiated changes. They should not be handled the same way as hall updates the system makes on its own.

Today every caller invokes ProductCalculations.HallChange(Db, product, hall) the same way. The callers here are the work-out update, which moves a pack's hall to the new work's processing_bench_id only when the pack has no product_movement or waybill_row entries, and the bulk hall change, which counts packs where HallChange returns false as errors. The product form calls it the same way too. HallChange has no way to tell that these calls come from a deliberate user action rather than from some internal recalculation.

I plan to give HallChange an extra boolean and pass true from these user-facing call sites. The alternative is to infer the origin inside HallChange, but an explicit argument keeps the decision at the caller, and each caller knows its context.

Other callers of HallChange probably need review. They should either keep the old behaviour by default or pass false explicitly. The surrounding logic stays as it is: the movement and waybill guard, the single EFSave after the loop, and the changeErrorCnt reporting.

A test should check that the bulk and work-out paths run the user-initiated branch. It should also check that skipped packs are still counted as errors.